When the real-time PVP schedule has to look past today (say Wednesday 11:00 with both rows closed until Friday and Saturday), the countdown to the next opening is wrong. It should be measured from the actual day that row opens: 47 hours to Friday 10:00.

Today, when no row is open on the current weekday, the code advances `iWeek`, bumps `RecordDay` and reloads with `SetOpenTimeAndData`, then walks the rows again. The only shift of `StartTime[i]` happens under `m_TF`. That shift adds `RecordDay` days and then clears the flag, so only the first row walked gets moved. The later rows keep today's date. The day-step branch does not set `m_TF` at all. So a Friday row walked after other rows ends up with a start time that is still on Wednesday, or off by the wrong count. I want every row moved forward by exactly one day each time we step to the next day. That way each row's start keeps pace with the day now walked.

So the day-step branch sets `m_TF`. Inside the loop, each row adds one day, and the flag stays set until `_EndRecord`. Adding one day per step, and not `RecordDay`, keeps the offset cumulative without counting twice. I still need to check whether anything else sets `m_TF`. The old comment ties it to passes that ran past the stop time, and that use would now get one-day steps instead. The test should pin down the case where two rows both open, at a time of day already past today, on different later days. The Friday row must be chosen, the state must be Start, and the left time must be 47 hours.